Two export problems need fixing. In the CSV spectrum export, a negative DC component is written at 0 Hz as a negative value in Linear mode and as NaN in Logarithmic mode, while the XLSX export writes its magnitude. The two exports should agree. Also, exporting a walk to KML replaces the loaded measurement's file path, so later actions no longer know which file is open.

In the CSV spectrum writer, the 0 Hz row writes MS.DCcomponentX, Y and Z directly. The Logarithmic branch passes them to Math.Log10, so a negative component becomes NaN and zero becomes negative infinity. A comment there already says this differs from the XLSX export. The fix is to wrap X, Y and Z in Math.Abs in both the Linear and Logarithmic branches, and to drop that comment. I leave DCcomponentABS as it is. A zero component will still give negative infinity in log mode, but the magnitude is the value the XLSX file reports, so the two exports then match. A test should load a record with a negative Z, export with the Logarithmic mask, and check that the 0 Hz Z column is about 26.02, which is 20·log10(20).

In the export routine, once the save dialog returns, dat.filename is set to the chosen name without its extension. That overwrites the path of the loaded file for as long as the window stays open. I will stop writing to dat.filename there. I still need to check whether anything later in that routine reads dat.filename expecting the chosen name. A test should confirm that after a KML export, MMdata.filename still equals the path of the loaded walk.mmm.